When loading UI atlases and sprites, the load request carries no information about what is being loaded. Callbacks and any tracking, logging or error reporting therefore cannot tell which path a load belongs to. Each of these loads should carry its asset path.

The two atlas-loading helpers and the sprite-loading helper all call LoadResource with the path, a callback, and null as the parameter object. The sprite helper forwards _param straight to the caller's delegate, so that caller gets null. Anything downstream that reads the parameters for context also gets nothing, for example diagnostics for failed or slow loads. The atlas helpers ignore _param themselves, but LoadResource may still use it internally; I should check how it handles it.

The fix is to pass a ResLoadParams with info set to _path at each of the three call sites. The callback signatures and the typeof(Sprite) argument stay the same. I assume info is a general-purpose field that can hold the path. I need to confirm that, and whether a null params object was ever treated as special. A test should check that the sprite loader's callback now receives a params object whose info equals the requested path.